Two spots in the Tools.Union window code declare a local with the odd form `var page = null as object;`. It reads as a cast trick rather than a plain declaration. Those declarations should read idiomatically, with behaviour unchanged, matching the wider cleanup of redundant conversions in the project.

In the image-click loop and in the notification handler that switches on data.notificationType, a local named page is declared as `var page = null as object;`. The compiler infers object from the `as` expression, so the variable already has type object and starts at null. The form is only noise: it makes a reader stop to work out the type. Writing `object page = null;` states the type directly and produces the same local. I'm not switching to a more specific page type. The later branches probably assign different page classes to it, so object remains the common type, and narrowing it would need a look at every assignment.

This belongs with the related tidy-ups elsewhere in the project. There, `.ToString()` goes away from values that are already strings, such as the serialized bill ids and dictionary parameters, and `new decimal()` gives way to a plain 0. Nothing at runtime changes, so no new test is needed. A build plus a quick click through the picture buttons and a notification should confirm the pages still open.